Connection handling in the database task factory is hard to read and easy to misuse. Connection XML is parsed through a helper method called `a`. The connection options expose single-letter accessors such as `b()` and `c()`. There is also `GetConnectionString()`, which returns the connection's name rather than a connection string. Anyone passing these values into task constructors has to guess what each one holds, and a name could be mistaken for a real connection string. Callers, tests and examples use these members directly, so I want descriptive names that say what each returns. Behaviour must not change.

The task factory methods here share one pattern. If connection XML is present, they parse it into a `CatalogOptions` with `XmlHelper.a`, and only build the task when the result is not null. The string-based methods first check that `A_sConnectionXml` is neither null nor empty. The debug-routine methods take an `XmlNode` from `A_oDebugSettings.getConnectionXml()` and hand it to the node overload of the same helper. The two `CreateScriptTask` overloads that take a `CatalogOptions` directly pass `A_oOptions.GetConnectionString()` and `A_oOptions.c()` into the `CreateScriptTask` constructor, next to the object type, schema and value arguments.

The problem is naming, not logic. `GetConnectionString()` returns the `name` field, which is the connection's label, and `c()` returns `database`. Reading the call, nothing tells you the constructor gets a name and a database. "ConnectionString" suggests something that could be passed to a driver. Elsewhere a task even stores it as `ConnectionLabel`, which is what it really is. The parse helper `a` says nothing about what it reads or returns, and the same letter-style names show up on `XmlHelper.b` and on the trace object.

I want to rename the members in place rather than add descriptive wrappers and keep the old names. Aliases would leave two ways to call everything. The misleading `GetConnectionString` would still be there to pick up by accident. Every reader would still have to check that the pairs match. A straight rename means any caller I miss fails to compile instead of quietly keeping the old name. The names are:
- `ReadConnection` for both parse overloads, keeping them as overloads because callers hold both strings and nodes.
- `GetConnectionName` for the name.
- `GetDatabase`, `GetServer`, `GetOwner` and `GetOptions` for the other getters.
- `DefaultSchema` for the schema property.
- `GetObjectTypeName` for the object-type label helper.

Behaviour has to stay exactly the same. Overload resolution between the `string` and `XmlNode` versions of `ReadConnection` works as it did for `a`. The string overload still checks well-formedness and returns null on bad XML, and the node overload still unwraps an `XmlDocument` to its root. The null and empty checks, the null-options fallbacks and the task codes passed to constructors all stay as they are. The argument order into `CreateScriptTask` must stay name, then database. Renaming makes that order easier to check, and I must not reorder anything while doing it.

The rename has to reach every caller. That includes:
- the tests that build options from inline XML, the test helper `Options()`, and the test that builds a connection string from `b()` and `c()`;
- the example program;
- the tasks that read `GetConnectionString()` into `connName` or `ConnectionLabel`;
- the tasks that call `XmlHelper.b` for messages;
- `DBCommandBuilderFactory`, which parses the server-type node.

In that factory I am also tidying two version locals. The one used for the Unix/Windows/OLEDB branch becomes `serverLUWMajorVersion`, and the z/OS one becomes `serverZosMajorVersion`, because the old names pointed the wrong way. The `a` trace call there becomes `TraceError`. Other files probably use these members too, so I need a full build and a search for any remaining calls to the old names.

For tests, the existing suites should compile and pass unchanged apart from the renamed calls. That is the main proof that nothing changed in behaviour. I would also add a check that `ReadConnection` on a string with a `name` and a `database` attribute gives back those values from `GetConnectionName()` and `GetDatabase()`. Another check should show that malformed XML still gives null. A third should pin down that a script task built from options gets the connection name and the database in the right positions.